The input views code no longer builds for every framework we target. Some calls and loops compile on newer runtimes but fail or resolve ambiguously on others. We need it to compile cleanly across all targets, with button property routing and accessibility ordering behaving exactly as they do now.

The property-changed handler splits names like "UpDown_Width" with the string overload of Split. That overload probably is not available on older targets such as .NET Framework. The single-character overload exists everywhere and splits a one-character separator the same way, so I will use it. A name without an underscore still fails on splitName[1] for a known prefix; that stays as it is. In the accessibility child enumeration, var over rowEditor.Children and rowButton.Children probably yields object or an ambiguous type, so child.Visible does not resolve.

I will type the loop variable as the fully qualified C1.Framework.Element. That avoids a clash with any other Element now in scope. The foreach then casts each item, so I still need to confirm that Children only ever holds Element instances. Otherwise it will throw InvalidCastException where it used to skip items. The same kind of ambiguity elsewhere, with IElementContainer and HtmlElement, needs aliases or qualified names. A test should check that UpDown_ and Modal_ properties still route correctly. It should also check that accessible children list the editor row before the button row and leave out hidden children.